In the options screen, the gamepad D-pad does nothing when I try to move between the sound effects and music volume rows. Only the keyboard arrows and the left stick work, which is awkward for anyone playing with a controller. D-pad up should select the sound effects row and D-pad down the music row, firing on release the same way the keys and stick do. Two smaller fixes belong with this: the "Player 2 - Press Start" screen should ignore input while a screen transition is running, and the "Press start" prompt should be horizontally centred.

The row switch in the options update runs on release. For Down, it requires that Down is not held now, the D-pad down is not pressed now, the stick is not at -1 now, and that last frame either the stick was at or below -1 or the Down key was held. It also requires that `prevGamePadState.DPad.Down` was Released. The D-pad appears only as a guard against firing while it is still held. Since a previous-frame press blocks the switch, releasing the D-pad can never move the row. The Up branch mirrors this with +1 and `Keys.Up`.

The fix is to treat a D-pad press on the previous frame as one of the triggers, alongside the stick and the key, and to drop the requirement that it was released. I want to keep the release-edge pattern instead of firing on press. It matches how the key and stick already behave in this menu. It also means a single tap moves one row and does not repeat while held. The current-frame "not pressed" checks remain, so the switch still happens only once the D-pad is let go. The inner guards on `ActiveMenuSubItem` (0 is SoundFX, 1 is Music) already make repeated triggers harmless. I will update the comment so it mentions the D-pad.

The `Player2PressStart` handling currently runs whenever `MenuState` is that value, including while a transition is in progress. That block reads a player-one B press with an edge check, so it can probably act during an animation it should not interrupt. Gating it on `TransitionState == TransitionStates.None` keeps input out until the screen has settled. This matches how I want the other menu states to behave, though I should still check that the other states are actually guarded the same way.

In the draw code, the "Press start" prompt is centred using the width of "PRESS START", which is a different string from the one drawn. The two widths almost certainly differ in `MediumBiggest`, so the prompt sits off centre. Measuring the same string that is drawn fixes this.

For testing, the harness's SDL virtual-pad button mapping only covers face buttons, Back, BigButton and Start. It needs to extend in the SDL order through the stick and shoulder buttons up to DPadUp and DPadDown, so a test can press the D-pad. I will extend the existing options test. After moving to music with the keyboard and lowering it with Left, a D-pad up tap should set `ActiveMenuSubItem` to 0 and a D-pad down tap should set it back to 1. That shows both directions fire on release.